On the main menu, the "CONNECT" text on the login button is drawn behind the button, so players cannot see it. It should sit in front of the button like the other button labels, so the login option is readable.

The login button is placed at dialogDepth - 4, which the existing comment says works out to zIndex - 7. The label, however, is added at (int)zIndex - 2 through the uiTextButton toolkit. That puts it on the far side of the button, so the button hides it. The comment frames this as deliberate because of the toolkit choice, but the result is an invisible label. Adding a fixed offset to zIndex would also fix this, since the comment ties dialogDepth - 4 to zIndex - 7. The cause is that the label's depth is measured from a different base than the button's. I will give the label a depth of dialogDepth - 5, one step in front of the button at dialogDepth - 4 and on the same base. The comment changes to match. I should also check the label setup in the settings dialog's logout button and the login dialog's connect button, because they probably need the same correction.

A test should check that the CONNECT text is drawn above buttonLogin: its depth is dialogDepth - 5, lower than the button's dialogDepth - 4. It should also check that the label keeps its parentUIObject link to buttonLogin and its white color.